When CreatePhoneActivity in the CRM adapter catches a SoapException that has no Detail, building the error message throws a NullReferenceException from inside the catch. The error is then never stored or traced. The handler should still record the message and source when Detail is missing.

Right now the SoapException handler in CRMAdapter_v40.CreatePhoneActivity builds strError by reading sqlEx.Detail.OuterXml and sqlEx.Detail.InnerText directly. The existing comment already says Detail can be null. In that case the string building throws out of the catch block. StoreError and TraceTopics.CRM_Adapter.error are never reached, so the original SOAP fault is lost and replaced by a null reference exception. I want the message built the same way when Detail is present. When Detail is null, that whole segment should be dropped, while sqlEx.Message and " Source: " plus sqlEx.Source stay as they are.

A conditional inline keeps this a single expression, and Detail is read once for the null check and again for OuterXml and InnerText. Wrapping the concatenation in another try would hide real failures, so I am not doing that. When Detail is null, the result has two spaces before "Source:", which is acceptable. I should update the comment to describe the new behavior. Other catch blocks in this file that build messages from Detail probably need the same check, and that still needs a look.

A test should raise a SoapException with a null Detail and check two things. StoreError should receive a message containing the exception's Message and Source, and no exception should escape the handler. A second case with a populated Detail should confirm that OuterXml and InnerText still appear in the message.